The host layer cannot take fractional board thickness or surface height when creating a surface body for a board area. Activating a component also gives the caller no way to tell whether it happened: if the occurrence was deleted or its design closed, it still tries to switch the active document. Callers need fractional sizes accepted and a clear success or failure result.

Right now `CreateSurfaceFeature` takes `boardThickness` and `height` as ints and passes them straight to `CreateBody`. `Activate` is a void expression body that always assigns `m_occurrence.Design` to `Application.Instance.ActiveDocument`, even when the occurrence is already deleted or the design is closed. The caller gets no feedback. Other host-lib code now working with Fusion features (fillet and chamfer distances, profile spans) reads doubles, so the surface signature should match what callers are probably passing. I'm widening the parameters to double but keeping `CreateBody` on int for now, with an explicit `(int)` cast at the call. That means fractional values truncate toward zero. It's acceptable while the body builder stays integer, but it's worth flagging.

For `Activate`, I'm returning bool instead of throwing or logging. I check `m_occurrence.IsDeleted` first, then `Design.IsClosed`, and return false before touching the application. Existing callers that ignored the void result still compile, but they should be checked to see whether they ought to react to false. Tests should cover three cases: activation on a deleted occurrence returns false and leaves the active document unchanged, a closed design returns false, and a live one returns true and becomes active. They should also cover a fractional height reaching `CreateBody` truncated.